The boss fight scripts spawn effects and ground patches with hand-written casts on every clone: a C-style cast to SkillEffect or Boss1_2DimianEffect in the second-stage boss manager, and `as` casts in the first- and third-stage boss managers. These casts are noise. They also hide type mistakes: a wrong prefab type surfaces only at runtime, as an exception or as a silent null. I want all of these spawns to get correctly typed clones with no casts, so that a mismatch fails to compile. Gameplay must not change.

Each skill step in Boss1_2Manager clones a prefab with MonoBehaviour.Instantiate and casts the result. The step then sets position, deleteTime, postarte or other fields on the clone. The charge-up effects (xuli, xuli2, xuli3), the fire and ice orbs, their landing effects, the explosion baozha, and the heal and poison effects all go into `sk` through a `(SkillEffect)` cast. The fire and ice ground patches huodm and bingdm go into `dm` through a `(Boss1_2DimianEffect)` cast and are added to huodimianList or bingdimianList. The sibling managers do the same thing with `as SkillEffect`, `as Boss1_3_XiaozhizhuHuixue` and `as MonsterMove`.

The casts exist because the code calls the non-generic Instantiate, which returns a plain Object. Each cast is a small runtime check. If a field ever held the wrong type, the C-style cast would throw InvalidCastException at the moment the skill fires. The `as` casts in the other managers are worse: they would yield null, and the next line would fail with a less helpful NullReferenceException. Unity's generic Instantiate takes a T and returns a T. When the source field is already declared as the component type, the clone comes back correctly typed and needs no cast at all.

So I drop every cast and let type inference pick the generic overload. I prefer this to swapping the `as` casts for C-style casts, or the other way round, because either of those still defers the check to runtime. The generic call moves the check to the compiler. It also quietly confirms what the prefab fields are declared as. If xuli, huoqiuperfab, bingqiuperfab, huoqiuluodi, bingqiuluodi, baozha, huifu, duhuan, huodm or bingdm were declared as Object or GameObject, the inferred return type would no longer fit `sk` or `dm`, and the build would fail. I no longer need to check those declarations by hand, because the compiler enforces that for me.

The runtime behaviour should be the same. The generic overload clones the same prefab. Every line after the clone stays as it is: the fixed spawn positions, the heights above the target, deleteTime, postarte, the patch bookkeeping and the damage rolls. The early-return guards at the top of each method also stay as they are. A null prefab fails both before and after. I am not changing how Invoke timing or the fire/ice cancellation logic works.

The same treatment goes into Boss1_1SkillManager and Boss1_3Manager so the three fights read the same way. That covers the quanping, zadi, jianci, fuwen, kunshitou and shiqiu effects in the first and the minion and explosion spawns in the third. I write the call as MonoBehaviour.Instantiate in this file and as a bare Instantiate in the others, since each already had its own form. Other scripts in the project probably use the same cast pattern, but I am leaving them for a separate pass.

The main check is that the project compiles with no new errors, because that proves every source field has the right component type. After that, I play through each boss stage in the editor. Every charge-up, orb, landing effect, explosion, heal, poison ring, ground patch and minion should still spawn at the expected position. deleteTime and postarte should still take effect. The fire and ice patch lists should still fill and cancel each other as before.